Two local variable names in the snake active contour form are misleading. The projected click coordinate in the white-light picture box is held in a variable called `lalala`. The two values returned from the intensity histogram calculation for the current result are stored as `max` and `min`, even though they are not a maximum and a minimum. These names make the form hard to read and invite mistakes when someone later uses the values. Each variable should carry a name that says what it holds. Behaviour must stay exactly the same.

In the click handler, `ImageOperations.xy_projection` maps the picture-box coordinate onto image pixels and returns an int array. That array is stored as `lalala`, then bounds-checked against the image width and height, and finally turned into a `Point` that is added to `points`. The name says nothing about what the array holds. I'm renaming it `imagePoint`, which describes it as the click position in image space. The comparisons stay exactly as they are, including the strict `>` against Width and Height. This is only a rename, so any bounds quirks there are left alone.

In `actualizeDistributionChart_current`, the two `out` doubles passed to `ResultCalculator.calculateHistogramIntensities` are named `max` and `min`. Going by the parameter order, they are probably the average and the standard deviation of the intensities. I still need to confirm the signature in `ResultCalculator` before I commit to `average` and `std`, since a wrong rename would be worse than the current names. If those variables are read further down in the method, for example in chart labels, every use has to be renamed along with the declaration. The compiler will catch any I miss, because the old names will no longer exist.

Nothing outside these two methods refers to these locals, so no other file needs to change. There is no behaviour to test. A build, plus a quick manual check that clicking inside and outside the image and refreshing the distribution chart behave the same as before, is enough.